When a report runs with a SharePoint delivery, the output file is written locally but never reaches SharePoint, while e-mail deliveries do send their attachment. A scheduled report set to deliver to a SharePoint folder should end up uploaded into that folder of the site.

At this point in Report the output file has been written to _strOutputFileName, and the only follow-up is a type check on deliveryData. If it is ElleNex.EmailData, the file goes out through BEmail.EmailSender.Send. Any other delivery type falls through silently, so a DalviRex.SharePointFileData delivery produces a local file and nothing more. I'll add a branch next to the e-mail one rather than introduce a new dispatch mechanism, because the existing pattern is a simple type test. That branch calls BReport.Extensions.UploadFile with the data, _appDomain and the file name. I pass false and null for the remaining arguments and ignore the out string, which I declare as uploaded. I still need to check what those two parameters control before settling on those values.

Alongside this, the upload path in BReport should build the target from data.FolderPath instead of RelativeDirectory, so files land in the chosen folder. The folder picker form should fill its tree on load so users can actually pick one. I also need to look at the earlier branch that only logs "File exist" and sets NotCompleted. From the lines here, that happens just before the delivery check, so the upload may still run even when the file already existed, and I should decide whether that is intended. A test should confirm that a SharePoint delivery triggers exactly one upload of the written file into FolderPath, and that e-mail delivery is unaffected.